The test suites each pick a built-in function or constant by hand, repeating the same two lines that set the category list and then the item. This is scattered across several test classes. I want one shared way to select a native entry, so tests stay short and consistent.

Right now OptionsTests has a private helper, DescriptionOf. It sets ListBoxBuiltInTypes.SelectedIndex to the category, selects the named item in ListBoxBuiltInFunc through Items.IndexOf, and returns LabelDescFunctions.Text. StartTests and EvaluationTests write the same two assignments inline for "gamma", "sin" and "PI". The evaluation tests do not want the description at all. They double-click the selection to insert it. So a helper that returns the label text does not fit every caller.

I'll move a plain selection routine into the shared Ui module, and have it only select, returning nothing. Callers that care about the description then assert on form.LabelDescFunctions.Text directly. That also keeps the assertion visible in the test, rather than hidden behind a helper's return value. DescriptionOf becomes redundant, so I'll delete it. The inline copies in StartTests and EvaluationTests get replaced. The existing assertions on the description text and the inserted expressions stay as they are and confirm that behaviour is unchanged.